The FPS kill test only checks the first kill, where Alice kills Bob: the kill message and the Kills and Deaths stats. Nothing checks a second kill after Bob respawns. I want the test to cover that repeat kill, so that a break in respawning, kill logging, the killer's "You killed Bob" notice, or death counting that only shows up after the first life gets caught.

Today the test ends once it has seen the first kill. It asserts the board text "Alice killed Bob" as Carol sees it, "Kills:1;" in Alice's player-node stats and "Deaths:1;" in Bob's. Those all come from a single death, so I don't know whether the second life behaves the same way. Bob has to respawn in a state where he can be hit again, the kill has to be logged again, and the count has to keep adding up instead of resetting.

I'll extend this test instead of writing a new one, because the first kill is the setup the second needs. First I clear play.Log, so a leftover "[Bob] Got Killed from Alice" entry from the first kill can't satisfy the wait. Then Alice holds Fire1, and I wait up to 15 for that log line. After a short play.Wait(0.1f) so the UI can update, I assert that Alice sees a "You killed Bob" text and that Bob's stats contain "Deaths:2;". I don't check Alice's kill count the second time; I'm less sure what it should read, so I'm leaving it out for now.